Each test class in the data-folder collection sets up its own address book: it initializes it, finds it in the global list, logs in as MASTER, and disposes the data folder. This boilerplate is duplicated and drifts, with different database names per class. Tests should share one common sales address book setup so they stay consistent and short.

Today ExternalNotesTests implements IDisposable itself. It holds a DataFolder and disposes it, and inside the test it calls AddressBookMaster.InitializeAddressBook for "sales.db" and builds a master from the first entry of GlobalAccess().ReadAddressBookList(). The same few lines are repeated in the address book, dialog, employee shell, UDF pages, customer case and case pages tests. Some use "udf.db", "desk.db" or "cs.db", and some pick the master with a foreach instead of an index.

I'm moving all of this into a shared SalesAddressBook base class. It exposes folder, master and login, and it owns disposal. Here the class derives from it and the two setup lines go away, so the test uses the inherited master. A base class fits better than a fixture, because several classes already construct extra state in their own constructors on top of master and login. The base runs first, so that still works.

A few other places need care. CasePagesTests' Dispose also cleared HttpContext.Current, so the base or that class needs to keep doing that; this still needs a look. Any test that opens an AbStore by file name now has to use "sales.db". The existing tests should keep passing against the shared book once their setup lines and file names are adjusted.